The Genealogy sample tests carry their own private copies of reflection and dialog-answering helpers that several other sample test classes also carry, each slightly different. The Genealogy dialog filler arms a polling timer before the action and only stops it when a matching dialog appears, so a dialog that never shows leaves a timer running into later tests. The tests should instead rely on the project's one shared set of test helpers. That keeps field access, private method calls, event handler invocation and dialog answering consistent across all sample tests, with no behaviour change in what the Genealogy tests check.

Today GenealogyTests defines its own BindingFlags constant plus Get, which reads a private field, and Call, which invokes a private method by name. It also defines Answer, which starts a 50 ms timer before the action runs. The timer polls Application.OpenForms for a visible form of the requested type, disposes itself, fills it in and sets DialogResult to OK. Everything else, such as reaching _dbConn, _diagram, _localDiagram and _view, setting pointedBox, and firing diagram_NodeCreated, MenuItem1_Click and MenuItem2_Click, goes through these local helpers or through raw GetField and GetMethod calls inline.

The weakness is in Answer and in the duplication around it. The timer is created outside any try block and is only disposed from inside its own Tick handler, once a dialog is found. If the handler under test never opens the dialog, for example because it throws or takes another path, the timer keeps ticking and may answer a dialog in a later test. Call also does not unwrap TargetInvocationException, so a failure inside a handler surfaces as a reflection wrapper rather than the real exception. The Entities, Telephony and LogicGates tests each have their own version of the same pieces. Some unwrap the exception and some do not, and some match overloads by argument types and some do not.

So I am moving this class onto the shared static helpers in Tests.Support, imported with a using static directive, as the other sample test classes are being moved. I use Field in place of Get and SetField for pointedBox. Call reaches private methods like diagram_NodeCreated and ProcessCmdKey, and Raise invokes click handlers without building the sender and EventArgs by hand. Dialogs wraps an action and hands each dialog it opens to a callback. A generic typed answer helper kept here would look simpler, but it would keep the timer lifetime problem local to this class. Dialogs takes the action itself, so it can bound the polling to that call, which is the point.

Dialogs passes a plain Form, so the Person filler now takes Form instead of PersonPropsForm. That is fine because it only looks up nameBox, maleButton or femaleButton, and photoBox through Controls. The shared helper probably leaves closing to the callback; the LogicGates wrapper sets DialogResult itself in its callback. So Person now sets DialogResult to OK at the end, and the relation callback in the round-trip test sets parentButton and then DialogResult explicitly. Without that the modal ShowDialog would never return. The Telephony and Entities tests close their dialogs the same way, via AcceptButton or the add button, inside the callback.

One point still needs a look. ProcessCmdKey takes its Message by ref and is overridden in the WinForms hierarchy, so the shared Call has to resolve the DiagramView override from the runtime type of the view and the boxed arguments. I should check that it picks the same method the old explicit typeof(DiagramView) lookup did. The odbc Query helper and the Open helper that swaps in the TestDb connection string stay as they are. Only the reflection and dialog plumbing changes, and the System.Reflection import goes away.

The tests themselves should pin down the same behaviour as before. A person created through diagram_NodeCreated gets stored with name, gender and photo. A parent relation created through diagram_LinkCreated survives reopening the form, with node order and texts intact. Editing via MenuItem1_Click renames the row to Bea. MenuItem2_Click builds the local tree with b then a and a single link. Delete through ProcessCmdKey leaves one node. If any dialog fails to appear, the test should now fail or hang within its own scope rather than leave a stray timer answering the next test's dialog.